The content query tests only run against SQLite, and EF Core's SQLite provider cannot translate some queries. One example is filtering a datetime field by a range. That means those query paths go untested, and provider-specific translation bugs in PostgreSQL or MariaDB are never caught. I want the same content query suite to also run against real PostgreSQL and MariaDB servers, each test class getting a fresh database. The datetime-range filter should be covered on those servers. Running the tests without the servers configured should fail with a clear message saying how to run them.

Right now `TestDatabase` has a single entry, `Sqlite`. It pairs a provider name with a factory that makes a new temp-file connection string and a callback that applies `UseSqlite`. `DatabaseFixture` takes one of these, and `SqliteFixture` is the only concrete fixture. I want `WhereDateTimeFieldBetween` tested, but SQLite can't translate it. So I need server-backed entries for PostgreSQL and MariaDB that plug into the same fixture shape.

The server addresses can't be hard-coded. I'll read them from environment variables, `PAGECHARM_POSTGRESQL` and `PAGECHARM_MARIADB`, which tests/run-tests.sh is expected to set. If a variable is missing, I'll throw an `InvalidOperationException` that points at that script instead of letting a connection fail somewhere obscure. Each new connection string takes the server string and sets a fresh `pagecharm_<guid>` database name on it through the provider's own builder (`NpgsqlConnectionStringBuilder`, `MySqlConnectionStringBuilder`), so fixtures don't collide. Editing the string by hand would be fragile. Pomelo's `UseMySql` needs a `ServerVersion`, and auto-detecting it opens a connection. I'll keep that in a `Lazy` built from the base server string, so it runs once and only when MariaDB is actually used. The MariaDB entry's provider name is "MySql", probably because that is the name the rest of the code keys on.

The new fixtures are `PostgreSqlFixture` and `MariaDbFixture`. A server-only abstract test class then extends `ContentQueryTests` with a range check: open start, open finish and bounded. The expected result in each case should be pinned exactly. I'll also add a `DateTimeOffset` equality assertion to the shared tests.